The synchronization tests lock in two behaviours as hard contracts: a locally added page turning into an "add" action of type "page", and settings like showTitle and showInVmenu travelling both ways as text. We don't want those locked in for now. Drop these two expectations so the suite keeps to the core merge cases and stops blocking work on those areas.

Right now NewLocalPageIsAddedOnTheServer adds a "Contact" page to test.Site.Pages, merges, and expects an action with operation 'add' under /actionsController/actions carrying name "Contact" and type "page". SettingsGoBothWaysAsText sets showTitle to "false" on the server copy of Home and expects Home.Content.ShowTitle to come back false. It then clears About.Content.ShowInVmenu and expects a 'setting' action named showInVmenu with value "false". Both tests tie the suite to the exact XML the merge produces for these paths. That shape is probably still in flux, so the tests would break for reasons unrelated to correctness.

I'll remove both tests whole, not loosen their XPath queries. A weaker assertion would still fix part of the format and only hide the intent. The other tests in the file, such as PageRemovedOnTheServerIsRemovedAndItsChildrenKept and the rename check on newName "Start", stay as they are. They still cover merging, so the suite must still build and pass. Sent and SyncTestSite are still used by the remaining tests, so the helpers stay. The other suites are being trimmed the same way, so this file follows that pattern.